On a typed Image whose native holder is empty, Width and Height already give 0. Stride and BackBuffer do not. They hand the holder's native pointer straight to the native accessor with no check of their own. So asking for Stride or BackBuffer on such an image depends on a null native pointer being accepted downstream, and does not return a predictable empty value. These two properties should behave like Width and Height: an Image typed as Bin, Grey or Colour with no native data should report an empty result rather than pass a null pointer on.

Right now Stride and BackBuffer branch only on ImageType. For ImageBin, ImageGrey and ImageColor they call GetNative() on the matching holder (m_ImageBin, m_ImageGrey, m_ImageColor). They pass that pointer to Module1.ur/uq/up for Stride and Module1.uo/un/um for BackBuffer. The doc comment on Stride even says it skips the null check that Width and Height do. An image typed as Grey but with an empty holder therefore sends null into the native accessor. That is the gap.

The smallest fix is to add the null test to each type condition. If the pointer is null, control falls through to the final else branch, which already covers the untyped case. For Stride I expect that branch gives 0, matching the new doc comment. For BackBuffer it is probably IntPtr.Zero. I still need to confirm both fall-through bodies really return those values. I prefer this over a separate early return because it keeps the existing if/else chain and reuses the same fallback. It also mirrors how Width and Height are guarded, so all four properties read alike. The doc comment on Stride should now say it acts like Width and Height.

This fits the same tidy-up elsewhere: CharBuffer.IsNullOrEmpty tolerating a null argument, and the bitmap code clearing its DC and brush after deleting them. A test should build or empty an Image of each of the three types and assert Stride is 0 and BackBuffer is IntPtr.Zero. It should also check that populated images still report their real values.